Reconcile on the file user control model crashes when a package holds more than one AbstractLocal3dCrs, because of an unguarded single-item lookup. When there are several, it should show no CRS and leave the earlier view model in place, as it already does when there are none.

Today Reconcile filters m_abstractObjectHelper.AbstractObjects to AbstractLocal3dCrs and calls SingleOrDefault. With zero matches that gives null, and the code skips resolving a new Local3dCrsUserControlModel, so the earlier one stays. With two or more it throws, and the doc comment even records that. A package carrying several local CRSs is valid data, so the user control shouldn't fall over on it. I want the many-matches case to behave like the no-match case.

I could wrap SingleOrDefault in a try/catch, but catching InvalidOperationException for ordinary control flow is ugly. So I take at most two items, materialise them, and use the one element only if the count is exactly one, otherwise null. Taking two avoids walking the whole collection. The rest of the method stays as is, and the doc comment needs rewording. Tests should cover zero, one and two CRS objects. With two there should be no exception, and the previous Local3dCrsUserControlModel should be kept.